The "Przekazanie do FK III" program, which passes the month's cost distribution to the ledger, does not build in its current state. Its main class carries a block of fields, data sources, table links, child-task and called-program references, and the screen variables (plant range, month and year, document number, register, and the "exists" flags). These appear to be declared more than once across the class's parts. The posting step it refers to also has no implementation. I want the program to build with one definition of each member and a working posting task, so the transfer can run.

The class sits in the Przekazanie_do_FK_III_PROG namespace, and its INITIALIZATION region declares a lot of state directly. There is executionControl. There are eight DataEngine sources, from DataSource85tableParEmat to DataSource125viewMagicAdmParam. There are the task fields TaskOK, TaskX_Sprawdz_RozKoszFK, TaskKsieguj and TaskUstal_numer_kolejny, and about two dozen called-program interfaces such as ProgiCentr, ProgZaklady_SL and ProgJest_konto_PROC. There are the eight table links and the variables: VE_Zaklad_od and VE_Zaklad_do, VE_m_c_FK_do, VE_rok_FK_do, VE_Numer_dowodu, VE_SyRejestru, and the V_Jest_* booleans. The class is split into several parts. Its callers are referred to as .2 and .3, so this block most likely repeats members that another part already declares with their bodies and initialisation. C# will not accept two definitions of the same member in one type, and that is probably what stops the build.

I will strip the member declarations from this block and keep the nested region markers (ACTIONS, TABLES, VARIABLES) so the layout stays recognisable. I could delete the twin declarations in the other part instead. But the other part is probably where these members are used, initialised and given their backing logic, and this block holds only declarations. Removing the bare copies is the smaller step and the less risky one. Before I delete each member I still need to confirm it really exists elsewhere with the same type and modifiers. That matters most for the virtual properties. VE_* are get-only and V_Jest_* have get and set, and any derived class overriding them needs the surviving declaration to match exactly. If a member turns out to have no other declaration, I have to move it rather than drop it.

TaskKsieguj is typed as Ksieguj, and that type does not exist yet, so the posting task needs writing. I will build it from what its callers expect and model it on X_Sprawdz_RozKoszFK. It reads the same rows from tableRozKoszFKZdarz: year and month equal to the chosen period, plant symbol within the from/to range, and FKWarWN still different from WarWN. For each row it takes the unposted value into v_wartosc_poz and checks through Czy_konto_ma_urzadz_PROC whether the cost account keeps devices. It produces a debit line through Generuj_KDEK_WN and marks the row posted: FKWarWN set to WarWN, LiczFK incremented, NrDowFK set. It adds the value to V_Suma_WAREW, and at the end Generuj_KDEK_MA books the one credit line. It gets the same parent-linked constructor and static Provide factory as the other tasks.

One edge case sits in the filter. Because it tests FKWarWN <> WarWN, a partially posted line is picked up again, and only the difference should be posted. Marking the row with FKWarWN = WarWN is what stops a second run from posting it twice. An empty selection should produce no credit line, or at least no non-zero one. I still need to confirm how Generuj_KDEK_MA treats a zero sum.

In the event-set check task, the order calls use GetKey() with no arguments. I will switch those to GetKey(1, true) so they match the new task, which orders by GetKey(1, true). The custom-sort override on the event sets stays in place. The comment there notes that the order only affects the error report, so this is consistency, not a behaviour fix.

A test first has to pin down that the program compiles and that each removed name still resolves to exactly one member. Then, on a small data set, it should show three things. Only lines in the chosen period and plant range with FKWarWN differing from WarWN are posted. Each posted line ends with FKWarWN equal to WarWN, LiczFK one higher and the document number stored. The credit line equals the sum of the debit lines, and a second run posts nothing.